The undo/redo test only checks a programmatic insertion of short text, and it trims the result, so it says little about what users actually do. Undo and redo should be pinned down for real typing, including a line break, and both should restore the note's exact text, with no trimming to hide differences.

Today the test opens a page containing "書き" and sets SelectedText to "込み". It clicks 元に戻す and then やり直しToolStripMenuItem, comparing Text.Trim() each time. That path skips the keyboard entirely and never inserts a line break. The Trim can also hide a stray or missing newline after undo or redo. I'll rename the test to say a line break is covered. It will open "Delta line", activate the window, focus RichTextBox1 and put the caret after "line". Then it types "abc{ENTER}def" with SendKeys.SendWait.

First I assert that the typed text equals the original with "line" replaced by "lineabc", vbLf and "def". The box holds Enter as a bare line feed, so the expected text uses vbLf, not vbCrLf. After that, a single undo click must restore the untouched original, and a single redo must restore the typed text, both compared exactly. The Redo handler will then just call RichTextBox1.Redo.